In a report method, the local variable holding the size table returned by Generic.GetSizeTable is named dsSize. The "ds" prefix suggests a DataSet, which misleads readers. It should be named as a DataTable so the code reads clearly, with no change in behavior.

The method builds its result DataSet with Generic.BuildPageDataTable. It then fetches the size data through Generic.GetSizeTable into a local called dsSize. That local is a DataTable. The method detaches it if it already belongs to a DataSet, then renames it "SizeClass" and appends it to ds, so the first table holds the result and the size data comes after it. Nearby, ds is a real DataSet, so calling a table dsSize is confusing, especially on the line that reads dsSize.DataSet.Tables.Remove(dsSize). I'll rename it dtSize to follow the usual dt prefix for DataTable.

This is only a rename within the method. The detach-before-add step, the "SizeClass" table name and the table order all stay exactly the same. No other file needs to change. A test would only need to confirm that the returned DataSet still contains the result table followed by a table named "SizeClass".